Some test classes expose their shared fixture builders as public static methods. Empresa, EmpresaSql and EmpresaConMaestros set up the working company's database and masters, and LibroDbf builds a purchase book. These are test-only plumbing and should stay inside the test assembly rather than looking like part of a public API. The tests that reuse them must keep working.

These helpers build state for other tests. Empresa runs Ayuda.Inicio and creates an Access database through ADOX.Catalog. EmpresaSql calls Empresa, works on the LIBROCOMPRAS, LIBROVENTAS and DETALLECOMPRAS tables, and saves a client through Cli.Graba. EmpresaConMaestros calls Empresa and writes dBASE masters through DbfTests.GrabaDbf. Because they are public, a test runner or analyzer may treat them as candidates or flag them, and they widen the test assembly's surface for no reason. Other test classes call them, for example ClassComprasGenArchSiiTests.LibroDbf calls ClassComprasLeerTests.EmpresaConMaestros, so private would break those callers.

Internal keeps them reachable inside the test project and hides them outside it. The same applies to LibroDbf, which has the same role. I still need to check that no other assembly calls these helpers, and that any other public helpers, such as DbfTests.GrabaDbf, are handled the same way. Behaviour does not change, so a clean build plus the existing tests passing is the check.